The job status names in the shared enum are vague and inconsistent across the controller, report worker and web layers. Statuses should have clear, descriptive names that all components use, so each status check reads as what it means and report paths resolve correctly.

Here, when a job has a report folder, I choose between jobInfo.ReportFolder and the configured ReportPath app setting. The choice depends on whether JobStatusId differs from JobStatus.Complete. Now that the enum members get descriptive names, Complete no longer exists. The clean-completion status is CompleteNoErrorsOrWarnings, so this check has to use that name. Jobs that finish with warnings or errors still fall to their own ReportFolder, just as they do today. I keep the logic and only swap the name. Changing which statuses use the configured path would be a separate decision.

Other places need the same renaming. The report worker, web job-info logic and job logic all refer to the old names. The #221523 comment says this path should match the one used for the AuroraReport folder, but the report worker compares with == against a different status, AwaitingConfiguration, which becomes AbortedApplication. I still need to check whether the two agree. I should also confirm that the renamed members keep the numeric values already stored in JobStatusId. A test should pin down that a cleanly completed job resolves to ReportPath and that other statuses keep their ReportFolder.